The switch sync commands that read an empty template from the SwitchFeatureSoftwareAssociation and SwitchReports_EWSD_RemoteDN tables filter on columns that no longer match those tables' schema field definitions. They should filter on the correct columns so sync keeps getting a valid, empty, correctly shaped result.

Both functions build "SELECT * From <table> WHERE <field> = Guid.Empty" and call BuildDbCommand(True). I read this as a way to get the table's column layout with no rows, so the WHERE column matters only in that it must be a real GUID column of that table. Today the SwitchFeatureSoftwareAssociation query filters on its SwitchGUID field and the EWSD RemoteDN query filters on GUID. The schema field assignments are being reworked across the project, and other callers are moving to different Fields members at the same time. So these two references probably point at the wrong column. I will use Software_Load_GUID for the association table and SwitchGUID for RemoteDN.

I am keeping the empty-GUID sentinel and the query shape as they are, and only correcting the field reference. If a chosen column is nullable, NULL never equals the sentinel, so the query still returns no rows. I still need to check the other template queries in SwitchSync that use this pattern. A test should check that each command names the intended column and that running it returns zero rows with the table's full column set.